The cancel path of the PCB detail command no longer builds against the current command APIs. The mouse-move replay it performs after cancelling, the call that moves dragged objects back, and the limit level it reports all use argument names or enum members that the surrounding code doesn't accept any more. I want this command to compile again and keep its current behaviour. Cancelling a create, edit or move should still restore the objects without adding an undo entry, put the cursor back, refresh previews at the last mouse position, and leave the command available at every limit level.

Today PcbDetailCommand handles a cancel by branching on manager.CurrentType. In most branches it ends by replaying a mouse move at dataCore.Environment.OldMousePoint through dataCore.CommandManager.Commands.MouseMove.Exucecute, passing forceEntry: true. In the move branches it calls MoveObjectCommand.Instance.MoveMovingObjects with isEffectUndo: false and doInvert: true to drag the objects back, then puts Cursor.Position on the matching screen point. The class also declares LimitLevel as LimitStateType.Unlimited.

The trouble is that these call sites depend on details other code has moved away from. Another mode file that also replays OldMousePoint is dropping its own extra refresh: true argument and calling Exucecute with just the two coordinates. That tells me the two-coordinate form is the one to use. The forceEntry named argument here is probably no longer a parameter of that method. The new move-state helpers call MoveMovingObjects positionally, for example (core, to.X, to.Y, true, false). So the named isEffectUndo and doInvert are probably no longer the parameter names either. LimitStateType.Unlimited likely doesn't exist as a member, and None is probably the value meaning "no restriction". The summary comment "Available at every limit level" is what I have to preserve, and I still need to confirm None really carries that meaning before relying on it.

One alternative would be to put a forceEntry overload back on the mouse-move command so this file stays untouched. I'd rather not. The other callers are converging on the plain two-coordinate call, and a parallel overload would leave two ways to say the same thing. For MoveMovingObjects I could chase down the new parameter names and keep named arguments. Positional arguments match how the new MoveObjectState and CommandSettingsHelper call it, though, and they don't break if the names shift again. The cost is readability. The comment above the first call already explains that the objects move back by inverting the drag without an undo entry, so the false, true pair stays understandable. I need to keep the order exactly: the first flag is the undo effect and the second is the invert. Swapping them would move objects forward and record an undo step.

The edge case I care most about is whether the plain MouseMove.Exucecute still rebuilds the preview when the cursor hasn't moved. The forced entry existed for exactly that situation: the position is the same as the last one, and the point is to refresh navigation for the new state. I need to check that the two-argument call doesn't short-circuit on an unchanged point. If it does, previews after cancel would go stale. The Refresh.Exucecute that follows in some branches helps with redraw, but not necessarily with navigation state. The comment near the end saying the method always ends by forcing a mouse move should still be accurate after this. If the call no longer forces anything, that wording needs revisiting.

Apart from this file, every other caller that passes forceEntry or refresh to MouseMove.Exucecute, or named flags to MoveMovingObjects, needs the same treatment. Any place comparing against LimitStateType.Unlimited does too. The mode file already shows one such adjustment, and the rest of the project probably has more.

A test should cancel mid-drag and assert three things: the objects return to their original positions, the undo stack doesn't grow, and the cursor lands on the point derived from OldMousePoint. Cancelling in the routing and copper-outline branches should leave previews consistent with the cleared state even when the mouse hasn't moved. Finally, the command should be reported as available when the limit state is at its most restrictive setting.